Cycling through aspect ratios in the aspect ratio menu lands on the wrong ratio whenever a step of more than one wraps past either end of the list. It should wrap around correctly in both directions for any step size, so the next ratio in order is chosen.

Right now `Advance` adds `toAdd` to the current aspect ratio index. Any result above `length - 1` is clamped to 0, and any negative result becomes `length + toAdd`. Both rules only work for a single step, or when starting from index 0. For example, from index 4 with `toAdd` +2 it jumps to 0 instead of 1. From index 1 with `toAdd` -2 it gives `length - 2` instead of `length - 1`. A large negative `toAdd` can even leave the index negative before it is cast back to the enum. Callers probably pass bigger offsets when skipping ratios that `HasRatio` rejects, so this matters in practice.

Real modular arithmetic fixes all of these. In C#, `%` keeps the sign of the dividend, so after `selected % length` the value lies between `-(length - 1)` and `length - 1`. Adding `length` once to a negative value is then enough, with no loop. I'll update the summary comment to say the index wraps both ways. Tests should cover single steps at both ends (0 with -1 gives 4), multi-step wraps (4 with +2 gives 1, 1 with -2 gives 4), and steps larger than the length.